FlexBinding cannot be extended for grids that show a tree of items, where each row is an outline node with a level, an icon and a collapsed state. A subclass has no way to shape each row as it is filled, to hook its own grid events and release them later, or to act once the rows are rebuilt. Separately, when a grid reloads, its new rows are not recognised as the rows they replace, so the selection is probably lost. Both should work.

Today FlexBinding wires its grid events in BindGrid, sets up the columns and returns. FillRow and UnhookGrid are private. After a load there is only the public OnAfterDataLoaded event, which belongs to the owner of the binding. So a tree-style binding cannot make each row a node with its item's level and icon. It cannot subscribe to OwnerDrawCell or BeforeEdit and later unsubscribe. It cannot collapse nodes once the rows exist. RowData<T> has only reference equality, so a row rebuilt for the same item never equals the old row.

I'll make FillRow and UnhookGrid protected virtual, and add two empty virtual hooks. One runs at the end of BindGrid, after SetupColumns. The other runs after EndUpdate and before OnAfterDataLoaded, so the subclass's collapsing is finished before the owner hears that data has loaded. I'm using hooks rather than having the subclass listen to OnAfterDataLoaded because that event is the owner's, and the subclass needs to run before it. An override of UnhookGrid must still call the base, and it has to cope with Grid being null.

For RowData<T>, two instances are equal when their Level matches and EqualityComparer<T>.Default finds their Data equal. The hash is the Data hash XOR Level, with null Data hashing to 0. The same item at a different level stays a different row. Selection restore after a reload probably relies on this, but the StoreSelectedRows and RestoreSelectedRows code still needs a look. Tests should pin down: equal item and level give equal objects with equal hashes; a different level gives unequal objects; null Data does not throw; the hooks fire in the stated order.